The search box on the asset facility list does nothing: whatever is typed, the grid still shows every record whose chk is not 'x' or 'X'. Users need the search to narrow the list to the record number, actor or department they type, while an empty box still shows everything. Two other list screens have the same gap and need the same behaviour.

LoadDatas takes cKey, and the search button passes it txt_Serach.Text.Trim(). But the query to mis.Asset1_Fac_Head never uses it. It always selects every row with chk not in ('x','X'), ordered by AFac_No descending. So the key is simply dropped. I will put the filter into the same SQL string rather than filtering rows after the grid fills. The grid is filled straight from the DataSet, so one WHERE clause keeps the refill-from-scratch flow intact. A match needs AFac_No equal to the key, or Actor_Name or Dep_Name containing it. The test '...'='' lets an empty key return everything without a separate branch. Because the key is pasted into the text, I double any apostrophe first so names with quotes don't break the statement. The summary comment needs updating to mention the key.

The two command list screens, on mis.AssetChecker2_Head and mis.AssetSellComm1_Head, also ignore their key. They get the same pattern on BYear, Check_No, Post_User, and Command_Subject where it exists. Command_Type stays as it is. Tests should check that a matching key (a year, or a name fragment) keeps the expected record. They should also check that a key matching nothing empties the grid.